In the report filters, using the multiselect's clear-all button (brands, categories, products, status) empties the dropdown visually. The bound selection lists and display text in the parent report are not reset, so stale filters still apply. Clearing should reset the filter the same way removing items one by one does.

Right now the brand filter component only reacts to OnValueSelect and OnValueRemove on the MultiSelectEvents child. HandleSelect and HandleRemoveSelect update Brands and BrandsDisplay item by item and raise BrandsChanged and BrandsDisplayChanged. A clear-all fires neither event, so the parent keeps its old lists. I'll give the events child a Cleared callback, with sequence number 11 after the existing 9 and 10, taking MouseEventArgs. I'd rather not diff the component's value against our lists. Resetting both lists to new empty ones and invoking both Changed callbacks is simpler. Making fresh lists, not calling Clear() on the old ones, means the parent gets new references and doesn't share a list it may still hold.

The same gap exists in the category, product and status filters, so each of them needs the same handler. Status also has to raise StatusRefresh, and its display callback is named LocationsDisplayChanged. A test should clear after several selections and assert both bound lists come back empty through their Changed callbacks.